The folder node's icon code refers to the folder icons by generic names (UserFbFolderOpen, GvlFolderClosed, and so on) that do not match the folder types it handles. I want the icon lookups to use names that match each folder type, while keeping every existing icon index unchanged.

The folder node's icon getter switches on FolderType and returns GetIconHandle for a SafetyProjectIcons member. The members it passes are named UserFbFolderOpen/Closed, GroupFolderOpen/Closed, AliasFolderOpen/Closed and GvlFolderOpen/Closed. These names don't line up with the folder types. "Alias" in particular is unclear next to FolderType.FSOEDevices, which makes the mapping hard to read. The enum comment asks that new icons be appended at the end so that indices stay stable. Renaming or reordering members would therefore risk shifting the image list indices.

So I leave the existing members alone and add alias members after TS_SE_HashValuesDefsFile_16x16. Each alias is assigned to its existing counterpart, for example FolderFSoEDevices = AliasFolderOpen. Because they are explicit assignments, no new index is created and anything still using the old names keeps working. Then I switch the folder node's open and closed branches, including the FSOEDevicesSubFolder case and the GVL ternary, to the new names. A test should check that each alias equals its original value and that the highest icon index has not grown.